Several test classes each carry their own near-identical helpers for opening the home screen or the main scene. These copies wait on different conditions, so some tests can begin before the main scene's loading overlay is gone. The setup should be shared, with one consistent readiness check.

Right now HomeTests has a private Home(Options) that starts and waits for "Background: raw image HomeScreen_Ready". StartTests and EffectsTests repeat that same Start-and-Until pair inline. PhoneTests and EffectsTests each have a MainGame that waits only for "Running:" in the log. StoryTests has Story, which writes startup.txt and also waits until "LoadingScreenRoot" has left the screen, and it records whether the "Loading Script... (" overlay text appeared. The main-scene helpers therefore disagree on when the scene is ready, and the phone and effects tests can run while the overlay is still up.

I'll move both helpers into GameTest. Home gets an optional Options that falls back to Options(). MainGame takes params story lines and writes a scripts dir and startup.txt only when lines are given, so EffectsTests keeps the default scripts. It waits with StoryTests' stricter condition and sets a protected OverlaySeen flag that uses |=. Then I remove the local copies and rename Story calls and overlaySeen. A test should still assert that OverlaySeen is true after MainGame(Tale).